The alliance end-to-end tests stop at the first screen of each feature. They never close the side menu after joining an alliance, never open the donation ranks' total tab, the camp war score tab, or the boss history and rank dialogs. A leader's edits to the banner, the announcement and the required level are not covered at all. Breakage in any of these would go unnoticed. The tests should walk these paths against the test server, check what the UI shows and what the server receives, and keep the required level within 1–100.

Today each alliance test drives a `GameSession` through one path and stops. The join test waits for the member list and checks that `H_APPLY_ALLIANCE` reached the server. The create test ends after a donation resets `ipt1` to 0. The camp war test checks the pushed fortresses' coordinates. The boss test checks the summon and check buttons by alliance level, then opens the summon dialog. Each of these screens has a second state that is never exercised. Nothing checks what a leader can change either.

I'll extend the existing tests rather than start new sessions for each path. The setup is already paid for, and the new steps follow naturally from where each test stops. After joining, I tap the `EventMenuClick(Clone)/mask` and wait until `subViewContent` is followed directly by its `widget` line, which probably means the subview is now empty. After donating, I switch to `tglTotalRank` and expect a `lblScore` of 5400 in `lsvRankList`. In camp war, tapping `tglScore` should bring up `lblScoreTitle`, and the assertion is that `battleView` is gone. The score view should replace the battle view, not sit beside it. Between taps I add `wait 1`, probably to let tweens and toggles settle, so a tap does not land on a widget that is still moving.

The boss test needs the most care. After `tglHistory` I wait for `dialog.alliance_boss_victory`. The summon tab's rows are probably returned to the pool hidden rather than destroyed, so an unindexed path may resolve to a hidden row. I therefore tap `rankBtn` on both `[0]` and `[1]`, and whichever row is live takes the tap. That is more robust than guessing which index the history row gets. The rank dialog's title should read `button.boss_rank`, and switching to `tglRankAward` should change it to `button.boss_rank_reward`. Then I go back to `tglSummon` and tap `btnCall`. With a rank dialog opened earlier there may now be more than one `DialogMask(Clone)`, and the call dialog could sit under an indexed one. So I widen the wait for `AllianceCallDialog(Clone)` to all of `uiContainer` rather than pin an index.

For the leader I write a new test that uses what is probably an existing `CreateAlliance` helper. The info page should first show the announcement "Gather at dawn". `btnModifyFlag` opens `AllianceBannerView` and `btnRandomize` picks a banner. I read the `spriteName` values from the picker's `bannerRoot` before saving, because random values can't be hardcoded. After `btnSave`, the page's own `bannerRoot` must show the third picked sprite and also contain the first two. That proves the page shows what the server sent back, not stale sprites. The banner view must be gone from the info page. Next, typing "Meet at the fort" into `inpAnnouncementInner` must stick.

Menu item `[6]` opens the management page, where `inputReqLevel` starts at 1. Typing 250 must be clamped, so `lblReqLevel` reads 100. That pins the upper bound of the 1–100 range. The last check counts `H_ALLIANCE_MANAGEMENT` in the server output. Splitting on it must give 4 pieces, meaning three requests: probably one each for the banner, the announcement and the level. This catches both a missing send and a duplicate one.

What the tests pin down is visible state paired with server traffic: a tab shows its view in the other's place, a dialog's title follows its toggle, and saved values round-trip through the server. I also keep the comments above each test in step, so each one states the whole path it now walks.